Clicking the popup's close control (either close request) does not close the main window. The close gets cancelled and the discount popup appears again, so users can't dismiss the window. Closing from the popup should actually close the window.

Both OnPopupCloseRequested and OnDiscountPopupCloseRequested call HideDiscountPopup, which just calls this.Close(). The window also has an OnClosing handler attached to Closing. Per the existing comments, that handler cancels the close and brings the popup back. So every close request from the popup loops back into showing it again. I want OnClosing to keep handling other close paths, such as the title bar, while leaving this deliberate close alone. The simplest fix is for HideDiscountPopup to detach OnClosing with Closing -= OnClosing just before calling Close. A guard flag would also work, but it adds state that OnClosing would have to check.

Detaching is one-way, but that is acceptable because the window is going away. I also need to update the comments in both request handlers so they say the window closes. A test should check that raising either close request closes the window, and that the popup is not shown again.